In the admin tools, saving the XSLT settings when the stored global settings can't be loaded quietly replaces them with defaults. Every other setting is lost without any warning. The "get global settings" button also throws when the settings table is empty. The admin should see the load error, and the stored settings should be left untouched. An empty table should just show nothing.

When the save handler's call to GlobalSettings.Get() throws, the bare catch builds a fresh GlobalSettings. The handler then copies in the XSLT text box values and carries on to save. Any malformed stored XML, such as a boolean that doesn't parse, therefore wipes every other setting back to its default, and no one is told. I'll catch the exception, show its message in a MessageBox and return before anything is saved. A silent return would leave the admin guessing. The test should confirm exactly one message box appears on the click and that the bad XML is still in the row afterwards. The form probably raises its own box on load from the same failure, so the test answers that one separately.

In getGlobalSettingsButton_Click, Rows[0] fails when the query returns no rows. I'll check Rows.Count and set an empty string in that case. The test should delete the row, click the button, and expect an empty text box.